A dwell block such as G4 F2 breaks the time estimate for everything that follows it. The F word in a G4 block is a dwell time in seconds, but it is stored as the modal feedrate. The next feed moves then run at a feed of 2 instead of the programmed value, and their times come out far too long. A bare G4 with neither X nor F also adds the current feedrate to the time as if it were seconds. The dwell should only add its own time, and the modal feed should stay what the program last set.

Right now every block runs cb.Contains("F", ref feedrate) without any condition, G4 blocks included. Later, in the dwell branch, the time added to Dodatno is hasX ? xx : feedrate. So the dwell reads its F through the modal variable, and that is the cause. A G4 F block overwrites the feed that the following G1 moves rely on. A G4 with no X and no F falls back to whatever feed is still active, often hundreds of mm/min, and counts that as seconds.

I will skip the modal F read when dwell is set. In the dwell branch I will read F into a local ff that starts at 0. The dwell then uses X if present, otherwise F, otherwise nothing. I could save and restore feedrate around the G4 block instead, but that keeps the wrong meaning of F in the shared code path. It also still leaves the bare-G4 fallback reading the feed as a time. Reading F only where it means time is the clearer fix. The tool positions and tb fields for the block don't depend on this.

While I am in this spot, I also want the spindle-limit logic simpler. Ogranicenje is currently true for a G92 block even when MaxSpeedDefinedWith is 2 (LIMS). The code only gets the right result because the speed condition repeats the < 2 check. I will fold that check into Ogranicenje itself, so "this block sets the limit, so its S is not a speed" is decided once. Behaviour should stay the same: in LIMS mode the S of a G92 block is still taken as a speed, and LIMS= still sets maxSpeed. In mode 0 a G50 block's S, and in mode 1 a G92 block's S, goes only to maxSpeed.

The existing two-tool test should get a G4 X2 inserted after the X60 move. Its block indices shift by one, and it should assert that the dwell block's BlockTime is 2 s. The cumulative UpToTime must include those 2 s, and the tool position after the dwell must still be X60. It would be worth adding a case with G4 F followed by a feed move, so the test pins down that the feed is unchanged across the dwell.